The file that intercepts EditCut, EditCopy and EditDelete for TFS#18537 has to build against the current ElreVia core, where `SystemInstances` is now a static class rather than a namespace. Its `Identifiers` references also have to resolve to one type without ambiguity, with the cut/copy/delete behaviour unchanged.

The file imports `_3S.ElreVia.Core.SystemInstances` as a namespace. Judging by the sibling plugin files that need the same change, `SystemInstances` is probably now a static class. That means a plain using directive no longer compiles. Switching to `using static` brings its members into scope, so existing unqualified calls keep working and I don't have to prefix every use. After that, the bare name `Identifiers` probably resolves to more than one candidate, since it can come from the static import or from one of the imported namespaces. I'm adding an alias that points `Identifiers` at `FenveZa.MachineControlStudio.Common.Identifiers`. This settles which one is meant in one place instead of qualifying each call site.

I still need to check every `Identifiers.` member the file uses to confirm it exists on that type. I also need to check that nothing pulled in by the static import now shadows names the command handlers rely on. There is no new logic here. The test is that the project compiles, and that the intercepted cut, copy and delete still apply the TFS#18537 handling on the device tree just as before.